JoinParcelManagerClass is the class callers create to manage parcel joins, but they cannot subscribe to join notifications on it. They want to attach handlers for link added and removed, auto join, join, and the start and end of joining directly on the class, without casting to event interfaces.

Today JoinParcelManagerClass exposes methods such as SetStartPointCoords as extern InternalCall members. It has no events. The join notifications belong to two source interfaces, IParcelJoinEvents and IParcelJoinEvents2. The new _Event interfaces for those sources, each with a ComEventInterface provider that advises a sink on the connection point, are being defined elsewhere. I want the class to carry the six events itself: OnJoinLinkRemoved and OnAutoJoin from the first source, and OnJoinLinkAdded, OnJoin, OnStartJoining and OnEndJoining from the second. Each uses the matching delegate type and is declared virtual extern, the same way the existing members are.

The events must carry exactly the delegate types the _Event interfaces use, or the class cannot implement them. The class header should probably list IParcelJoinEvents_Event and IParcelJoinEvents2_Event, and I still need to check that. A test should add and remove a handler for each event on a JoinParcelManagerClass instance without errors. It should also check that both event interfaces are implemented through reflection.